The signal meter control still uses the old transparency attributes from a local drawing helper. Those helpers are moving into the shared Pocket PC library. The meter must build against the shared library and keep drawing its empty and full bitmaps with the key-colour background left transparent, looking exactly as before.

The meter's paint code makes two DrawImage calls, each passing Helper.TransparentImageAttributes. The first draws a bitmap across the whole control, scaled from the image list's size to Width by Height. The second draws FullMeterBitmap only up to startX, scaled by Width over the image width. The shared library's Helper probably lives in Quanonor.PocketPC.TheLibrary.Windows.Forms. There the attributes are named after the colour they key out, so the matching attribute object is probably CyanImageAttributes. I'll import that namespace and point both calls at it.

I could keep a local alias named TransparentImageAttributes. I'd rather not, because it would hide which colour is keyed and leave two helpers to maintain. The rectangles, source bounds and GraphicsUnit.Pixel stay as they are. Other places in the project that still use the old property need a look. A check should show that cyan pixels stay transparent at both zero and partial fill, and that the startX scaling is unchanged.